In two places in the WXWEB promotion page code, the store looked up by ID from PromRuleSearcher.WXStorePool is used without checking whether the lookup found anything. An unknown or bad store ID causes a crash instead of a helpful reply. These paths should handle a missing store the way GetNewActivityList already does, and tell the user to re-subscribe a store.

Right now both code paths call PromRuleSearcher.WXStorePool.GetStoreDetail(storeId) and then read storeInfo.StoreId and storeInfo.StoreName straight into CompanyList. If the subscribed store ID does not resolve, GetStoreDetail probably returns null, and the property access throws. The first spot even has a comment saying the null check from GetNewActivityList is missing. The new WeiXinStoreInformation assigned just before the lookup does not help, because the lookup result replaces it.

I will copy the GetNewActivityList pattern in both places. When storeInfo is non-null, I fill in StoreId and StoreName as now. When it is null, I set msg to "您订阅的门店有误，请重新订阅门店p", so the user gets the same error text they get elsewhere. I am not inventing a new fallback. The code after this, which checks CompanyList.item == null, still runs. I need to confirm it does not overwrite msg or depend on StoreId being set. A test should feed a store ID that GetStoreDetail cannot resolve into both paths and assert two things: no exception is thrown, and msg carries that error.